The generated controllers in this file, and in several sibling controllers, do not build. Their view-element initializers and the perspective switches refer to enum members that the shared view library's enums apparently do not define. The names are also inconsistent: AutoDetect, Default, None, Left, Down, AUTO and DropDown for orientation, plus DisplayModeOnly for value mode. The generated code needs to compile again against the real enums and keep its dropdowns, text fields and perspective-based IDs working as intended.

Right now the multi-language dropdown here sets DropDownOrientation to MVCViewEnumDropDownOrientation.AutoDetect. The HTML code field uses RenderValueMode.DisplayModeOnly. The two switches on this.Model.CurrentPerspective key the "77000853" and "common.77000853" results off ContentItemViewPerspectiveEnum.ContactItemDefinitionPerspective. As far as I can tell these member names do not match what the enums declare. The other generated controllers show the same drift, with Default, None, Left, Down, AUTO and DropDown for orientation and ByNodeDescription or KeepOriginalValue for value mode. The query builder also uses stale FilterType and FilterControlType names. So the cause is generated code referencing members that don't resolve, not a logic bug in any one controller.

I don't want to add aliases to the enums to absorb every misspelling. Instead I'll point each reference at a member that exists: DOWN for orientation, RenderValueMode.None for the value fields, and ContentItemViewPerspectiveEnum.Default for the perspective case. This is a behaviour choice as well as a rename. DisplayModeOnly becoming None may change how the HTML code field renders, so that needs a look in the UI. Mapping Default to "77000853" means any other perspective now falls through to the default branch. The sibling controllers need the same treatment, and I should probably check whether the generator template still emits the old names. A test should confirm the project compiles, that the Default perspective yields both IDs, and that the dropdowns render with downward orientation.